Syncing can fail when the sync-enabled or sync-disabled notification fires and nothing is listening. Both the poll loop and the single-list sync should raise these notifications only when a listener exists, and otherwise carry on, matching how the engine's other events behave.

Today the poll loop calls OnSyncEnabledEvent() right after pausing action-queue handling. The single-list path sets Syncing to true, calls OnSyncEnabledEvent(), and then, when the server facade is connected and authorized, calls OnSyncDisabledEvent() before taking AsyncLock. Elsewhere in the engine, callbacks such as dc, ci, cr, cm, dv, dt, ds and dr are being switched to null-conditional invocation. So I want these two notifications to go through their backing delegates, dk and dl, the same way: dk?.Invoke() and dl?.Invoke(). The short names are unclear to me, but they are the fields these notifications go through. Keeping the helper methods would leave a second, inconsistent way of raising the same events.

The order of the calls must stay as it is. Enabled fires after PauseHandling in the loop. In the single-list path, enabled fires and then disabled fires before the lock. With no subscriber, both calls are simply skipped. I still need to check whether anything else calls OnSyncEnabledEvent or OnSyncDisabledEvent. A test should run both paths with no handlers attached and see no exception. It should then attach handlers and confirm that enabled fires and, when the facade is connected and authorized, disabled fires after it.